Two problems need fixing on this form. First, when the grid loads rows and fills in the relation site for each row, any edits the user has already made to a row are silently committed as though they had been saved. Those rows then no longer count as modified, so saving can skip them. Only rows that had no pending edits should come back clean after the fill-in. Second, clicking the operator buttons that insert text into the expression or text box can throw an exception. This happens when the caret sits past the end of the trimmed text, for example after trailing spaces. The click should still work there.

In the two places that fill in relation sites, the code looks up the site with GetDispSite for each row and writes QDR_RELATIONSITE and ISLOAD. It then calls row.AcceptChanges() unconditionally. The intent is to keep these display-only values from marking the row dirty. The side effect is that a row already in the Modified (or Added) state also gets its real user changes accepted, and the later save probably never sees them. My fix is to record whether RowState is Unchanged before writing. I then accept changes only in that case, so a clean row stays clean and a dirty row keeps its state, including the pending edits. The one cost is that the original values of the two display columns on an already-dirty row are not the filled-in ones. Those columns are probably not persisted, but the save path still needs a look to confirm it. An Added row must stay Added, and this check keeps it that way.

For btn_LessThan_Click and btn_Plus_Click, idx comes from SelectionStart on the raw text, but the Substring calls run on the trimmed text. When trailing or leading whitespace makes SelectionStart larger than the trimmed length, Substring(0, idx) throws. Clamping idx to the trimmed length with Math.Min prevents the throw. The symbol then lands at the end of the trimmed string. Leading whitespace can still shift the insertion point, but that no longer crashes, and I am leaving the trimming behaviour as it is.

Tests should cover three things. A row that is Modified before the load must stay Modified afterwards, and an Unchanged row must end up Unchanged. Clicking an operator when the caret sits after trailing spaces must insert the symbol without an exception.